In the arrow-control script (JianTouKongZhi), the two places that compute the arrow's rotation angle store it in variables with unclear names, asd1 and asd11. These names say nothing about what the value is, so the rotation logic is hard to read and maintain. Rename them to descriptive names. Behaviour must not change.

In two blocks, the code takes a direction vector from ScreenPos to a point: objpos in the first block, xuanzhuan in the second. It measures that vector's angle against the unit x vector with Vector3.Angle. If the vector's y is below zero, it negates the result. It then writes the value into transform.eulerAngles as the z rotation. The only problem is readability. asd1 and asd11 look like keyboard filler, and nothing tells a reader they hold a signed z angle. I will call the first one angle. The second block rotates toward the target, then sets objpos to targetObj's position and moves suofang toward it, so I will call its variable targetAngle.

Each variable is local to its block, so renaming can't clash with fields or affect other members. I'll check that nothing else in the class is already called angle or targetAngle in those scopes. I'll leave newv31, v311 and the other odd names alone to keep the change small. There is no logic change, so no new test is needed. At most I'd confirm the script compiles and the arrow still rotates as before, including when the direction vector's y is negative.